The Software Watchdog item in the product form's context menu does not reliably show whether the watchdog is on. Each layout updates its check mark only on one kind of notification: a completed write, the first connect, or a monitored change. Toggling the item or a new value arriving from the device can leave the tick wrong. Whichever layout is chosen, clicking the item should toggle the flag, and the tick should always match the flag's current value.

Right now each of the three form layouts wires WatchdogEnableSvChanged to the watchdog state variable, but each filters on a different single eSvChangeType. The ITHD4 monitor form reacts only to WriteAccessComplete, another reacts only to Connect, and the third only to MonitorChanged. miEnableDisableSoftwareWatchdogClick writes 0 or 1 and leaves the check mark alone, expecting the notification to update it. So when the value changes through an ordinary value update, which is probably what SetValue raises, none of the handlers refresh the tick. I could set the check state directly in the click handlers. That would still miss changes coming from the device, though. Instead I accept eSvChangeType.Value in all three handlers alongside the type each one already handles. That keeps their existing behaviour and lets every value change update the tick. I also update the comments that say only one kind of change matters.

The test should run all three layouts. The layout is picked by the ITHD4ProductFormType setting, so I loop over stored values 1, FormTypes.OptimalELNERIOStatistica and 129. The setting is reset to 1 in a finally block so other tests are not affected. For each layout I clear the flag and open the form, then find the "Software Watchdog" item. The test checks four things: the item starts unchecked; a click sets the flag to 1 and checks it; a later SetValue of 0 from outside the form clears the tick again. Each assertion is labelled with the form's type name, so a failure shows which layout broke.